The bounding-box type used throughout the drawing loader, mesh building, glyph batching, contour handling, point chunking, page writing and density filtering is called BoundingBox4. The name is misleading. Every use treats it as a flat, axis-aligned box with a Min and a Max point, grown from two-dimensional points and measured by its X and Y size. The "4" makes readers expect four dimensions or a four-component vector. Please rename it everywhere so the name says it holds two-dimensional bounds. Behaviour and output must not change.

ShapeMeshBuilder keeps several kinds of box. There is an overall Extents field. There are per-colour dictionaries in PrimaryBuckets, SecondaryBuckets and TertiaryBuckets, one dictionary per layer slot up to LayerDepth + 1. There is a LayerBounds entry for each slot, plus local boxes for regions, glyphs and the origin computation. Every one is typed BoundingBox4. The operations used on them are all planar: ExpandToInclude with a Double2 or another box, Min and Max offset by a Double2 origin, and Size().X and Size().Y in the padding step and the overlap tests. Nothing touches a third or fourth axis, so "4" in the name gives the wrong idea. The need is purely about naming.

I want a real rename, not a using-alias or a thin wrapper type. An alias would leave two names for one thing, and files would drift between them. A wrapper would add conversions at every boundary: DrawingLoader.ComputeBounds, GlyphBatcher.BuildGlyphPositions and BuildRenderBatches with their out parameters, the PointChunk constructors, PageWriter.DrawEntity, and the CollectGeometry call on EllipticArc. Because the type crosses all these signatures, a partial change will not compile. That is useful, since the compiler lists every site I still have to touch.

In ShapeMeshBuilder the rename reaches the field declarations in BuildState, the list and dictionary allocations in the constructor, and the bucket rotation in PushLayerIndex. It also reaches MeasureCoverage, BuildVertexBuckets, all four Overlaps overloads and ComputeOrigin. Outside this file it touches GlyphBatcher, including MeasureLine and the out parameters of BuildGlyphPositions and BuildRenderBatches. It also touches ContourFile's GetBounds, Overlaps and SubtractPath, PointChunk's Bounds field and ScheduleChunk, PageWriter's DrawEntity, DrawArc and DrawGlyph, and DensityFilter. The type's own definition has to be renamed with it. Other callers probably exist, and the compiler will surface them. Anything that finds the type by its string name, such as reflection, serialization or a debugger display attribute, would not be caught that way and still needs a look.

The semantics to keep are subtle. ComputeOrigin reads bounds.Min.X right after new construction as the "initial" value, so the parameterless constructor sets a sentinel that later code compares against. DensityFilter instead writes default(...). If the type is a struct, default and new may differ. The rename must keep both spellings exactly as they are and must not fold one into the other. Value or reference semantics also carry over untouched. Code that takes a box from TryGetValue and then calls ExpandToInclude on it behaves exactly as it does today, because only the name changes.

Comments and doc text that describe the boxes are worth a quick look for the old name. Examples are the padding note on BuildVertexBuckets, the strict-mode note on Overlaps and the empty-bounds note on BuildGlyphPositions. They describe behaviour rather than the type name, so they should need no edits. I will also check that no identifier still contains the old name, so the old wording does not linger.

For testing, the first check is a clean build with no remaining references to the old name. Beyond that, a regression test should load a sample drawing and compare the results with the current build. It should cover the resulting batches, layer groups, Extents, the layer coverages from MeasureCoverage and the origin. A small unit test on BuildVertexBuckets should confirm that a purely horizontal run still gets 0.0001 padding on its zero-height axis. Another on the strict Overlaps path should confirm that edge-touching boxes still do not count as overlapping.